When a role is created, the client never reads the role's bag from the create-role success message. The main player starts with an empty inventory, and any data after the transform ID is left unread. The client should decode the bag items (type and count) and hand them to the main player.

Right now GameMsg_S2C_CreateRoleSuc stops decoding after m_nTransformID. The server now sends the role's bag after that field, as a u16 count followed by each item's type and count, so the client drops it. PlayerItem.DecodePacket already reads the same count-then-items layout, but it only builds CEquipItem objects. Rather than write a second loop here, I am making it generic over CItemBase with a virtual doDecode. A base item reads its type and then a u32 count, and CEquipItem reads its type and then its cloth position. The message then calls DecodePacket<CItemBase>, keeps the list in a new m_RoleItems field, and initializes that field to an empty list.

Other code has to follow. PersonInfo and PlayerCardInfo need the explicit <CEquipItem> type argument. MainLogic passes msg.m_RoleItems to CreateMainPlayer, which seeds PlayerItem with the bag. A test should decode a packet with zero items and one with several items, and check each item's type, its count, and a fallback CItemInfo for unknown types. It should also confirm that equip packets still decode ClothPos correctly.